The Crashlytics analytics handler calls ToString() on the page name when building custom Answers events, although that value is already a string. The wanted outcome is cleaner code with identical event output: the same event names, attribute keys and level values as today.

In TrackCustomEvent, the page parameter is already a string. Calling ToString() on it returns the same value, so it only adds noise. This happens in three places: the event name passed to Answers.LogCustom in both overloads, and the attribute key in the overload that takes a level. levelNo is an int, so its ToString() is a real conversion and stays. The fixed "samba" attribute pair in the single-argument overload also stays. The other edits in this cleanup follow the same pattern: redundant qualifiers in MenuHandler and CarUpgradeManager are dropped and behaviour does not change.

There is one edge case. With a null page, ToString() would have thrown a NullReferenceException at that call. Passing null straight through instead hands it to Dictionary.Add or Answers.LogCustom, so the failure probably moves rather than goes away. Callers probably always pass a literal, but that still needs a look. A test should check that the logged name and attributes match the current output, for example ("Level", "3").